The user settings helper class is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name and then tested on the next line. The catch block assigns null to a local just to return it, and the enum getter casts through object for no reason. This noise makes the settings lookup and save logic harder to review and maintain. The code should read as plainly written C#, with conditions tested directly. Behaviour must not change: the same lookups, fallbacks, defaults and saves as today.

The class builds a user-level AppSettingsSection lazily and gives getters and setters over it. The UserSettings getter opens the config inside a try. If that throws, it sets userSettingsDisabled and returns null through a local named result. Otherwise it fetches or creates the section inside a finally block. AppSettings opens the exe configuration and takes the first section of the applicationSettings group. GetSetting looks in the user section first, then in the application ClientSettingsSection. SetSetting, SetSetting<T> and RemoveSetting change the user section and save with ConfigurationSaveMode.Minimal. Almost every branch in these members follows the same pattern: compute a bool called flag, flag2 and so on, then test it on the next line.

None of these temporaries carries meaning. Each one is assigned once and read once, on the very next statement, so the name adds nothing. Inlining each expression into its if keeps the same evaluation. The operands are the same, the order is the same, the && short-circuit is the same, and no side effect moves. For example, UserSettings != null && UserSettings.Settings != null still reads the property twice, exactly as it does now. The catch block can return null directly, because the local result there is never used for anything else. In GetSettingAsEnum, Enum.Parse already returns object, so the extra (object) cast before (T) does nothing. A direct (T) cast on an object compiles for an unconstrained T and unboxes the same way.

I am choosing plain inlining over a larger rework, such as merging the nested else/if chains in GetSetting or pulling the repeated save into a helper. This task is meant to change readability only. Reshaping the control flow would make it harder to confirm at a glance that nothing else changed. The comments about the finally block, the InvalidCastException, the Minimal save mode and invariant formatting stay where they are, next to the code they describe.

There are a few spots I want to check by eye. In the UserSettings getter, the null check on the fetched section sits inside the finally block. Inlining it must keep it there and leave the cast from Sections[keyUserSettings] right before it. In GetSetting, the early return from the innermost branch (result = settingElement.Value.ValueXml.InnerText; return result;) has to stay inside the same if. In SetSetting<T>, the condition tests only UserSettings != null and not Settings. I will keep that expression as it is rather than fold a change into a cosmetic edit.

No other file needs to change. These are private or internal details of the methods, and no public signature changes. Callers of GetSetting, GetSettingAsEnum, SetSetting, SetSetting<T> and RemoveSetting should be unaffected, though I will still build the project to be sure.

Tests should lock in current behaviour rather than anything new. GetSetting should return the user value when one is present. It should fall back to the application setting's inner text when the user value is missing, and return the empty string when the user section is null. GetSettingAsEnum should return the default for an empty setting and the parsed member otherwise. After SetSetting, the value should replace rather than add to an existing key. After RemoveSetting, the key should be gone. Where it is practical, the UserSettings getter should return null and set userSettingsDisabled when opening the config fails.